The play-mode tests are littered with the literal 0.02f (and 0.04f) wherever they wait "one frame" (or two) for physics, collisions or scene loads to settle. The number only means something if you already know the simulated frame length, and if that length ever changes, every one of these waits silently turns into the wrong duration. I want the unit, hero and job tests, and the Play scene-loading helper, to express these waits in terms of the program's own frame step, so each wait reads as "one frame" or "two frames" and stays correct if the step changes.

In the unit tests, every short wait is Play.Wait(0.02f). That happens after moving a shot onto a unit, after placing units inside a guard area, after putting resources next to a refill, before checking ability cooldowns, and between motor Forward and MoveTo calls. The helper that boots the Entrance scene and then a selected scene uses Program.Wait(0.04f) after each load. HeroTests and JobTests do the same. The intent is clearly "advance one simulated frame" or "advance two". The literal ties every test to an assumed frame length without saying so. It is probably 0.02, but the tests never state that link.

I'll put the waits in terms of Program.Frame. That exposes the frame step as a single named value the tests can read. I'll write 2 * Program.Frame wherever two frames were meant. The alternative is a Play.WaitFrames(n) helper. It would hide the arithmetic, but it adds API surface for no real gain, since the waits are already in seconds. Longer waits such as 2.5f, 0.3f and 2 are real durations, not frame counts, so they stay as they are. The frame-counting loop in JobTests that polls for MissionTitle also switches to one frame per iteration. That keeps its cap of 1000 iterations meaning 1000 frames.

The risky spot is the motor test. It asserts 4.1 after two Forward calls, and that number depends on how many physics steps run inside each wait. If Program.Frame isn't exactly the old 0.02, that assertion and the 0.6 cooldown state could shift. I need to check Program.Frame's value before trusting the existing expectations. JobTests also swaps the hard-coded 5 for Scenes.MaxLevel in the same spirit. The tests themselves are the check: they should pass unchanged.